The shared restore base handles only OneDrive today, so Exchange mailbox restore cannot run on the same pipeline. It does not know what a mail folder is called, so those containers come out unnamed. It also lacks three things mail restore needs. It cannot tell whether a backed-up message is already in the destination mailbox, whether left there by an earlier restore or never removed. It does not record a mailbox's new identity after an in-place restore. It cannot read a staged MIME message. Mailbox restore should work on the shared base without duplicating messages.

Today `NameOf` in `RestoreFeatureBase<TContainer, TItem>` only recognises a `DriveItem` that has a `Folder` and gives its `Name`. Anything else maps to null, so a `MailFolder` container has no name. The base also has no way to compare the destination's contents with the backup. For OneDrive that may not matter, but mail restore has to skip messages that are already present. A message can be present in two ways: as a copy made by an earlier restore, which carries the backup item's id as "OriginalId" in its JalveBex extension, or as the untouched original, whose own id matches. The backup keeps ids in the EWS form, so both lookups have to be keyed that way, using `EwsConverter.ConvertToEwsIdFormat` on the Graph id.

I am putting these helpers on the base rather than keeping them inside the mailbox feature, so that every Graph-backed restore shares one way of doing it. `PrepareIdMappings<T>` takes a delegate for the extensions because messages, events and contacts each declare their own `Extensions` property, which `Entity` does not have. It returns two dictionaries, by original id and by own id. Edge cases it has to cover:
- The extensions collection may be null.
- `AdditionalData` may be null or may lack the key.
- The value may be empty; I take the first non-empty one.
- Duplicate keys: I use the indexer, so the last item seen wins rather than throwing.

After an in-place restore to the same account, meaning no entry point and no `DestinationExternalSourceId` in the task options, the protected object should take the new external source id through `CloudRestService.UpdateProtectedObjectAsync`, honouring the task's cancellation token. In every other case that call must be skipped. `UnboxMimeMessage` loads a `MimeMessage` from the staged bytes. MimeKit should parse the whole message before the memory stream is disposed, but I still need to check that it keeps no lazy reference to the stream.

Related work elsewhere has to line up. The mailbox restore task now also implements the non-generic `IFeature`, and the legacy sinks now return `Task<Done>`. Both need a look wherever they are consumed. The new members go just below an existing doc comment, so I need to keep each summary attached to its own member. Tests should check:
- the mail folder name comes through;
- a restored copy is matched by its OriginalId and an untouched original by its converted id;
- missing or empty extensions are tolerated;
- the external id is updated only for a same-account restore with no path.

The end-to-end mailbox tests now build tasks through `AgentRun.UserTask`, and a restore scenario can reuse that.